The sky-grid geometry is hard-coded as the literals 960, 24 and 40 throughout the spatial reference code, even though the sky model already defines the grid's cell count, row count and column count. If the grid ever changes, these copies silently drift: map-length checks reject every frame, median maps come out the wrong size, and stars are looked up in the wrong cells. I want the spatial reference code to take its grid dimensions from the sky model, so the grid is defined once and the cloud measurements stay consistent with the maps they read.

The spatial reference code builds a per-session reference sky from frames whose `SkyMap` is exactly 960 cells long. It takes medians over cells 0 to 959, computes per-cell scatter and texture scatter over the same range, and scales `ReferenceConfidence` by `valid / 960.0`. It gates the positive-coverage measurements on a 960-length mask. In `MeasureCloudApertures` and in the local `IndicesFor` of `MeasureDifferentialApertures`, it maps a star to a cell with `Y * 40` clamped to 39, times 24, plus `X * 24` clamped to 23. Every one of those numbers duplicates `SkyModel.Count`, `SkyModel.Rows` and `SkyModel.Columns`, which the sky model already uses to size and index its own maps.

The problem is duplication, not a wrong result today. The grid is 24 columns by 40 rows, so the literals happen to agree with the model. But the sky model's own cell-center and basis code also divided by literal 24 and 40 instead of its own properties. The overlay plane fit used `i%24` and `i/24`. Classification, the exposure view and the project loader each compared lengths against 960. I am fixing all of these together so that `SkyModel` becomes the single definition. A partial change would be worse than none, because one stale 960 makes a whole session quietly fall back to non-spatial handling.

In this file the rule is mechanical. Each length check and each range bound becomes `SkyModel.Count`. In the star-to-cell formula, rows become `SkyModel.Rows` with a clamp to `Rows - 1`, and columns become `SkyModel.Columns` with a clamp to `Columns - 1`. The finite-cell threshold becomes `SkyModel.Count * 0.65`. For `ReferenceConfidence`, dividing by the integer `SkyModel.Count` is still floating-point division, because `stability` is a double and `valid` is multiplied in before the division. I considered passing the grid size in from the maps themselves, using `reference.Length` for example. But the checks exist precisely to reject maps of the wrong length, so the model's constant is the right authority.

A few things need care. The row-band and column-third region count in `MeasureCloudApertures` uses `* 4` and `* 3`. Those numbers describe the coarse aperture regions, not the grid, so they stay as they are. Classification's `/10` band fold and `/8` thirds also stay for now, but they still assume 40 rows and 24 columns, and that deserves a look if the grid ever changes. `ProjectStore` uses `SkyModel.Count` inside a constant pattern (`is not (SkyModel.Count or 0)`), so `Count` has to be a `const`, not a property. I need to confirm that before relying on it.

Several comments still spell out 960, 624 and 40 x 24 as worked examples. That is acceptable as illustration at the current size, but they read as specifications, so I am leaving them as examples tied to today's grid rather than rules.

A test should check that, with the current grid, behavior is unchanged. A session of synthetic frames with `SkyModel.Count`-length maps should produce the same `ReferenceConfidence`, coverage values and aperture sample counts as before. A star at X 0.5, Y 0.25 should land in cell 252, and stars at X or Y equal to 1.0 should clamp into the last row or column instead of indexing out of range. Frames with a map of any other length should be excluded from the reference.